The shared module behind the detection experiment exposes its session state under two-letter names: ie, id and ht for the staircases, hv for the per-trial showing order, hu for the trial counter, hr and hs for the random sources, and ta, tg and qu for its helpers. These names say nothing about what they hold. That makes the form code and its tests hard to read and easy to get wrong. I want every one of these members to carry a name that says what it is, with the experiment's behaviour unchanged and the existing tests still passing.

Module1 holds the experiment's global state as static fields. Two StairCase pointers exist, one for trials where the patch is in the first showing and one for the second. A third pointer points at whichever of the two the current trial uses. There is an int pointer with one entry per trial, set to 1 or 2, plus an int for the current trial index and two Random instances. One Random seeds the other, which then shuffles the showing order through imate. The helpers return a value in [-1, 1), a plain NextDouble, and the patch increment dx * (i + 1) for x level i of a staircase. The doc comments already explain all of this. The names don't, so every reader has to map ie and id to first and second, and hu to the trial counter, each time.

The fix is a straight rename across Module1 and every user of it. I'm renaming rather than adding descriptive properties that forward to the old fields. Aliases would leave two names for the same state, and the form code and tests would keep mixing them. The state is only pointers and primitives on a static class, so there is no serialization or reflection-by-name tied to these fields. Still, I should grep the whole project for each old identifier, since bare two-letter names like id or hu are easy to miss. The tests read private form members by string through Field<T>, such as "buttonVLngrH", "Mean_a" and "pictureBox2". Those belong to the form, not to Module1, so they stay as they are.

Some form code doesn't go through named members. The PosX helpers read ng, na and nb by raw byte offsets 40, 44 and 48 from the staircase pointer. I'll only swap the pointer name there and leave the offsets alone. Changing how the struct is read belongs to a separate change, and here it would blur the review. The doc comments on the Load handler and on Module1 name the old fields, so they need updating too, or they'll point at members that no longer exist.

In the test file, the local that holds the showing array is called hv after the field. I'll rename it to match. The end-of-session test already has a local int named trial holding the zero-based showing of trial 39. That now shares a name with the Module1 trial counter. Every use of the field is qualified as Module1.trial, so nothing clashes, and I'll leave the local as is.

The tests assert on the same values as before. After load, the 40 entries split 20 ones and 20 twos. Both staircases give an x value of 10.0 at their starting xt1. The counter is 0 and the answer buttons are hidden. After Ready, the current-trial pointer equals the first staircase when entry 0 is 1 and the second otherwise. The window title shows that staircase's x value at xt1. After an answer, only the other staircase keeps its uniform prior of 1/900 and its xt1 of 9. The counter becomes 1, and the matching picture box gets an image. The last test sets the counter to 39, answers, and checks that the results file starts with rows "1" and "2".

None of these expectations move. That is the point: if the suite passes unchanged apart from identifiers, the rename preserved behaviour. The compiler catches any missed reference inside the project, since the old names will no longer resolve.